When the portal generates the movements import template as an Excel file, the workbook object is never released after it is saved. Repeated exports can tie up memory and resources on the server. The workbook should be cleaned up as soon as the file is written, with the export itself unchanged.

Right now the template export creates an XLWorkbook, builds a DataTable whose columns follow the import's read order, adds it as a worksheet, adjusts the column widths and calls SaveAs. The workbook is never disposed. XLWorkbook implements IDisposable and holds sizeable internal structures, so each template request probably leaves them to the finalizer. In a long-running web process that adds up. I'll wrap the workbook's creation and use in a using block that ends right after SaveAs. It also disposes on the exception path, which a plain Dispose call after SaveAs would not.

The FileInfo check and whatever follows it read the file from disk, not from the workbook, so they can stay outside the block. The saved file should be fully written and closed before they run. The DataTable could be disposed too, but the workbook is what matters. A test should confirm the generated file still exists, opens, and has the same sheet name and columns.